The export tests only cover the happy path: every document reaches the ERP and the check confirms it. Nothing verifies what happens when an export goes wrong. One case is a statement in the batch failing after the header row has already been inserted. The other, in the NET version, is the connection to the ERP dropping before the documents can be checked. In both cases nothing partial should stay in the ERP, and a failed check must not count as a successful export. Please add tests that pin this down, so half-sent orders cannot slip through unnoticed.

Today the test class has two tests, one for each flavour of the export. The plain one opens its own cADO on the company database, starts the "Exportacion" transaction, builds orders with the Pedido helper, runs Guardar's scripts and then checks the result. The NET one does the same setup inline. It sets the xAppVars session (IsVersionNet, the origin database, the tablet identifier), creates the ERP tables in the company's data database, and decorates each Pedido with the NET-only columns: Comentario, FechaEntrega, ID_TarifaExcepciones and, on each line, Descripcion, UdsAuxiliares and DtoEurosXUd, with Clientes_OrigenNET set on order 57 only. Both tests only exercise success, so a regression in rollback or in the check would go unnoticed.

I want two failure tests. The first is for the plain export. I force a statement to fail partway through the batch. The easiest way that keeps everything else real is to drop the Barras column from the ERP's Data_ImpX. The header insert into Data_Imp then succeeds and its line insert fails. I expect Execute to return False and Data_Imp to hold one row at that point, so the partial state really exists. After RollBackTrans("Exportacion") the count should be zero. That models what the export probably does on a failed GuardarDocumentos: it exits through SalirConError and rolls the transaction back. I should confirm that path in Exportar itself rather than assume it. The test asserts the property that matters, that the header goes away with the failed line.

The second test is for the NET version. I save order 57, execute the scripts and record ID_DocDestino from the returned value, just as the existing test does. Then I dispose the origin connection before calling Comprobar. The check cannot query the ERP, so it has to return False rather than claim success. Because the transaction was never committed, the DocCli table in the data database, read through the test's own db connection, must show no rows. This pins down both halves: the check refuses to confirm, and nothing uncommitted leaks through. If Comprobar currently swallows the connection error and returns True, this test will expose it, and the export code needs fixing too.

Copying the inline setup into each new test would triple it, so I pull it into helpers. Conectar(cDB) opens the connection and begins the transaction, with the same Assert.True checks. PedidoNET wraps Pedido and fills the NET columns, with a default payment term ID_CuandoPago of 0. VersionNET sets the session variables, creates the ERP tables in BaseDatos.cDBEmpresaDatos and returns that name. The existing tests switch to these helpers. The NET one now overrides ID_CuandoPago to 2 on order 57 after building it. That keeps its behaviour, since it previously set 2 only on 57, and 58's supplier data is still set explicitly afterwards.

One subtlety is that PedidoNET now applies the client's Clientes_OrigenNET to order 58 as well, which it did not have before. Order 58 is turned into a supplier delivery note with ID_Cliente 0, so the client's payment term probably isn't read there. It's worth re-running that test to be sure. Another is that dropping Barras changes the shared schema. That only holds if the fixture recreates Data_ImpX for each test, which the CrearTabla call in setup suggests, but I should check that the class fixture really runs it per test.

In the disconnect test I dispose oADOorigen early, so I don't dispose it again at the end, and I read DocCli through db.oADO rather than the dead connection.